The hearts HUD test builds its heart template on the same object as the Hearts row itself. Cloning that template therefore probably also clones the row and its Hearts component. The row is also left behind after the test. The test should mirror a real heart row and clean up fully, so it checks only heart display.

Right now the test puts Heart and its UIFilledSprite filling directly on the "Hearts" GameObject, the same object that carries the Hearts component and is passed as `_Template`. Hearts presumably instantiates the template's GameObject once per heart. If so, every copy also carries a Hearts component, which would make extra rows or duplicate hearts and muddy the full and empty counts. I want to confirm that in Hearts. The cleaner setup is a separate "Heart" child under the row holding the Heart and filling. That is how a prefab row is normally laid out, and it keeps the Hearts component out of the clones.

The test also destroys the shown hearts and the hud, but never the row. I'll add an Object.Destroy(row) so the row doesn't leak into later tests on the shared scene. The assertions stay the same. With Health at 2, exactly two hearts are full, and MaxHealth minus 2 hearts are empty. These now check only the hearts produced from the child template.